The SlideMenu control's string properties are cluttered with a redundant cast. Each getter already casts the ViewState entry to string when it reads it, then casts the same local to string again when it falls back to String.Empty. The second cast does nothing and makes a reader stop to wonder why it is there. I'd like these getters tidied so each reads the value once, as a string, and returns it or an empty string. Behaviour must stay exactly the same: callers still get String.Empty for unset properties and the stored value otherwise.

Every string property on the menu control, including CSSParent, the Image* family, CSSPath, StyleFolder, SelectedId, XmlPath, UrlTarget and ImageLongDescription, uses the same getter pattern. It reads ViewState under the property's name, casts the object to string into a local called val, and returns String.Empty when val is null or val otherwise. The return is written as (string)val, but val is already declared as string. The compiler treats that as an identity conversion, so the cast does no work at runtime. It is just noise, repeated across a couple of dozen properties.

It matters because casts imply intent. Someone reading (string)val may suspect val is an object, or that a different type once sat there, and go looking for a reason that does not exist. The same kind of tidying is going on elsewhere in the codebase. Needless (long) and (int) casts are being dropped where the operand already has the right type, object allocations that are immediately overwritten are being removed, and magic numbers for item type are giving way to the ItemType enum. This file fits that sweep.

I could go further. I could use the null-coalescing operator, write ViewState["X"] as string ?? String.Empty, or pull all of this into a shared helper that takes a key. Those would be shorter, but they change the shape of every getter and bring in new structure. That is more than a cleanup pass should do. The first cast, (string)ViewState[...], also has to stay as it is. It throws if someone has put a non-string object under that key, while an as-cast would quietly give null and then String.Empty. Keeping that cast keeps the failure mode identical. So the only edit is to drop the inner, redundant cast in each return and leave the ternary and the ViewState access untouched.

As for edge cases, a null ViewState entry still yields String.Empty. A stored empty string comes back as the empty string, and any other string comes back unchanged. Setters are not touched; they still write the value straight into ViewState, so a null assignment still reads back as String.Empty. I need to make sure I only change getters whose local really is typed string. Properties backed by other types, such as any numeric or boolean ones between StyleFolder and SelectedId or between XmlPath and UrlTarget, probably follow a different pattern. Those stay as they are.

Nothing else should need to change. The public surface is identical: same names, same types, same attributes. Pages or designers that set these properties will not notice. The project should still build cleanly, and if anything, fewer code-analysis warnings about redundant casts should appear.

A test, if one is written, should pin down the getter contract for a sample of these properties. A fresh control returns String.Empty. After setting a value, the same value reads back. After setting null, String.Empty comes back. It would be worth checking one CSS property and one image property at least, since they share the pattern. The ImageChildOver getter sits in a slightly different position from its neighbours, so it is worth covering explicitly too.